After a saved game is loaded, the production quest doesn't know about the work stations. It only starts following a stage when the player enters one. So a station that was restored mid-process, or already holds what the quest needs, goes unnoticed until the player walks up to it again, and quest progress can stall. After a load, the quest should pick up every station's current state on its own.

Today the quest subscribes to `_userManager.OnStageChanged` in `OnEnabled`. `StageChangedHandler` sets `_activeStage` and calls `OnStageChanged`, which probably adds the stage to `_activeStages` and subscribes to its events. Leaving a stage goes through `OnStageNulled`, which I expect keeps processing stages followed. Nothing walks over the stations that a save restores, so the quest misses them. I will subscribe to `OnPostGameplayLoad` on the project's `ISaveProjectManager` and unsubscribe in `OnDisabled`. Hooking post-load, rather than doing the sweep at activation, matters because the stations' state has to be restored first. Activation may happen before the load.

For each stage of `TStageManager` from `IWorkStationsSceneManager`, I replay what would happen if the player entered and then left it. That means setting `_activeStage`, calling `OnStageChanged`, then `OnStageNulled`, and clearing `_activeStage` back to null. Reusing these two paths avoids duplicating the subscribe/keep-if-processing rules. Stages already in `_activeStages` are skipped so their events aren't subscribed twice. `_activeStage` ends null because after a load the player isn't counted as standing at any station. A test should load a save with a processing station and check that the quest advances when it finishes, that no stage is followed twice, and that disabling the quest drops the load handler.